Several local variables in the Adobe Sign vault app have names that are misspelled or misleading. Examples are a cloned culture called "currentCultureNodified" and a signer's object ID held in "latestAdobeSignTrackingProp". Other names hide their meaning too: "dict", "dictNoID", "al", "stateId" for a workflow ID, "guestIdClaim" for the vault guid claim, and "refrcdDoc". The signer-status tracking and webhook code is hard to follow and easy to misread when reviewing or changing it. Rename these locals so each one says what it holds. Behavior must stay exactly the same.

The upload path clones the current culture, sets a sortable date-time format on the clone, and assigns it inside a Task.Run before calling Upload. The clone's variable is spelled "currentCultureNodified", which is a typo for "Modified". It is used only in that method, so correcting the spelling is a purely local rename.

The bigger source of confusion is in the participant loop. `latestAdobeSignTrackingProp` is set from `signer?.signerObjectID ?? -1`. So it holds the M-Files object ID of the matched signer, or -1 when there is none. It is not a tracking property and not "latest" anything. Yet it drives every decision in that block. It chooses between changeAble-by-default and the `trackStatusChangesForTheseSigners` check. It is passed to `CheckIfSignerInCorrectStatusProperty` for both COMPLETED and FAILED. It gates the latest-change comparison. It is the first tuple element stored in `allNewSignersSignedObjectsInfo`, and its -1 sentinel routes new participants into `allNewAddedSignersSignedInfo` keyed by email. Anyone reading `Contains(latestAdobeSignTrackingProp)` next to `trackedAdobeSignPropValueID` can easily mix up the two. Renaming it to `signerObjectId` makes clear that one is a signer object and the other is the tracked property value.

I am renaming only and not restructuring anything. The conditions contain some redundancy: the else-if re-checks `!= -1`, and the skip condition ORs with `== -1`. Simplifying that logic while renaming would mix a semantic change into what should be a reviewable no-op. It could also subtly shift which branch runs when `trackedAdobeSignPropValueID` is -1 but the signer ID is not. I keep every comparison, operand order and the -1 sentinel as they are. The parenthesization with `overallChange` stays as well.

The same kind of cleanup belongs in the neighbouring files.

In the webhook handler, the names change like this:
- `dict` becomes `newSignersSignedInfo`.
- `dictNoID` becomes `newAddedSignersSignedInfo`.
- `al` becomes `agreementEvents`, so it matches the parameter name used in the status code. It is passed by ref to `signerSigningStatus`.
- `pvSignerSignedWFCol` becomes `pvSignerDeclined`. I need to check its remaining uses further down to confirm it really holds the declined value before committing to that name.
- `stateId` becomes `workflowId`, because the value comes from `GetWorkflowState(...).Workflow.Value.GetLookupID()` and is the workflow's ID, not a state's. It is also the key into `trackSigningProcessPropertiesDict`.

In the JWT check, `guestIdClaim` becomes `guidClaim`, since it is the claim of type "guid" compared against the vault guid. In the signature-placeholder validation, `refrcdDoc` becomes `referencedDoc` in both loops. That name appears in the InformationalException message interpolation, but only the variable name changes, not the text users see.

The edge cases are the usual ones for renames. Every reference in each scope has to be updated, or the build breaks; partial edits in the long webhook method are the main risk. The new names must not clash with existing locals or fields in the same scope. `agreementEvents` in particular already exists elsewhere as a parameter name, so I should confirm it is not already a local in that handler. Reflection or string-based lookups do not touch locals, so nothing outside is affected.

No behavior changes, so existing tests should pass unchanged, and the build succeeding is the primary check. If there is coverage of the participant-status path, it should pin down three cases:
- A participant with no matched signer (-1) lands in the email-keyed added-signers list.
- A matched signer lands under its tracked property value ID, with its object ID as the first tuple element.
- Mismatched JWT guid claims are still rejected.